The format utility no longer builds against the current framework. The kernel interface now returns the face count and the framed flag from Tessellate as out parameters, and LoadFile returns the root kernel assembly the same way. The warning logging level is named Warn, and the supplemental geometry scopes are All and TopLevel. The import code and the helper that copies kernel parts into CAD parts need to follow those APIs so that kernel-file import works again. That means the product tree, the meshed parts and the wire parts promoted to supplemental geometry. Unused usings should go as well.

Right now this file calls sourceKernelPart.Tessellate with ref for numFaces and framed, in both places where a kernel part becomes a PartMesh. One copies the mesh into a named body and rebuilds the part signature. The other stores the mesh under a process key derived from the settings. When the import hits an exception it logs through LoggingLevel.Warning. The kernel interface now takes those two outputs as out parameters, and the level is LoggingLevel.Warn, so the file fails to compile. The import class has the same problem with LoadFile's root assembly and with the scope names First and Auto, which become All and TopLevel.

The fix is to pass out instead of ref. I can't keep ref by adding an overload on the kernel, since C# overloads cannot differ by ref and out alone, and the outputs are pure outputs, so out states that honestly. The existing initialisations of numFaces and framed become redundant but harmless. I'll leave them, because out forces the callee to assign before returning. The mesh itself stays ref, since the caller creates the PartMesh and hands it in.

While I'm in here I'll drop the usings that nothing references: Extension, Kernel.Interfaces, the Settings namespaces, Text and Graphics. I should probably confirm each one is truly unused, because a stray extension method could silently depend on one of them.

Tests should go through the whole path with a small text part file. They should check:
- instance names and part names;
- a translated instance;
- per-face pids;
- the polygon count and colour;
- the surface area and bounding box of a meshed box;
- a wire part under TopLevel scope landing in SupplementalGeometry;
- a saved b-rep being meshed again after the kernel restarts.